The main menu's button handlers still check the game status against `GameManager.GameStatus.Main`. GameManager now calls its status type `GameStatusEnum`, and the resting menu state within it is `Idle`. The old name keeps this widget from compiling against the new GameManager. The menu buttons are Settings, Music, Postcard, Start and Zen. They should still respond only while the game is resting at the menu, and ignore clicks during a flight, while it is ending, or during startup.

Each menu button handler in this widget checks `GameManager.CurrStatus == GameManager.GameStatus.Main` before it does anything. SettingsClicked, MusicBtnClicked, PostcardBtnClicked and ZenClicked open their own widget and close this one. StartClicked plays the click animation, calls `GameManager.Game(GameTypeEnum.Normal)` and plays the start sound. GameManager's status enum is now `GameStatusEnum`, with the values Init, Idle, Gaming and Ending. `GameStatus` and `Main` no longer exist, so these references break.

`Idle` is the direct replacement for `Main`. GameManager starts in Init and moves to Idle on its first Update. It also returns to Idle after End's endDuration. PlaneController resets the craft on Idle, so Idle is the resting menu state that `Main` used to mean. I keep the equality check rather than testing "not Gaming". With a negative test, clicks during Init or Ending would get through. Init is the gap before every script has run Start, and Ending is the gap before the game returns to Idle, and the menu should ignore clicks in both. I also update the comment on SettingsClicked so it names Idle.

Any other widget that still refers to `GameStatus.Main` needs the same rename, and those files still need a look. A test should confirm that each of the five buttons works in Idle and does nothing in Init, Gaming or Ending. In particular, StartClicked must not start a second flight while one is running or ending.